Property records can't be created from what the instrumenter finds. The type record's AddProperty and the factory's RegisterProperty need to build one from an id, type id, signature, optional get and set method ids, other method ids and custom attributes. The file also still imports the old NetPerf.Core.Instrumentation namespace.

Today PropertyRecord holds the readonly nullable fields _getId and _setId and exposes them through GetMethodId and the matching setter id, but nothing assigns them. The new surfaces, ITypeRecord.AddProperty and IInstrumentFactory.RegisterProperty, take signature, getMethodId, setMethodId, and optional otherMethodIds and customAttributes, with RegisterProperty also taking typeId, so the record needs a matching constructor. I'll add one that passes id, typeId, signature, customAttributes and otherMethodIds to the base. The base probably takes customAttributes before otherMethodIds, which is the reverse of the public order, so that mapping needs a check. It will require id and typeId to be positive and a non-empty signature. Get and set ids stay nullable, because a property may have only one accessor. The stale using of NetPerf.Core.Instrumentation switches to NetPerf.Common.Instrumentation, as it does in PointRecord.

The two optional arrays default to null, and the base must accept that. A test should build a get-only property and a set-only property and check that GetMethodId and the setter id round-trip, including null. It should also check that attributes and other method ids land in the right base slots and aren't swapped. Callers of AddProperty and RegisterProperty still need a look.